The reference view that shows rewards, loot and shop contents is unusable. Creating it for an item, or asking it to show a reference, an item, money, a rarity colour or a special placeholder, throws a not-implemented exception, and the item view's question-mark/star placeholder fails the same way. Any screen that lists rewards breaks. The view should show an item's picture, or the picture of a currency, box or hero pack on its rarity's background colour. It should show gems or coins with their amount, and show the question mark or star when the content is hidden. A counter appears only when there is a positive amount.

Right now every public entry point on ReferenceView except the plain creation helpers ends in NotImplementedException: CreateItem, both SetReference overloads, SetItem, SetMoney, SetRarity and SetSpecialContent. ItemView.SetSpecialContent throws too. The view already has a frame, a counter text and its shadow, and a stored _reference, but nothing that actually draws a picture. So I need to decide what the view is made of before I can fill these in.

I see two kinds of content. Items already have a dedicated renderer, ItemView, which knows about tiers, upgrade plates and the special question-mark/star content. Everything else (currencies, gems and coins, boxes, hero packs) is just one texture on a coloured background. I could push all of that through ItemView, but its item path sets tier and upgrade parameters that make no sense for a box or a coin. So I'll give the view an itemView, a plain image sprite and a background sprite. I'll switch between them by toggling visibility with UnityUtils.SetVisible. The prefab will probably need these three fields wired up.

Two private helpers keep this tidy. The item path hides the image, shows itemView, stores the item as _reference and calls SetIItemRef with a UI context. CreateItem has a CoreContext, so it passes core.app.uiCtx, while SetItem uses App.Instance().uiCtx. The picture path hides itemView, shows the image and loads the texture under App.uiTexturesPath with AssetBundlesUtils.CheckLoadAndInstantiateTexture. It resets the UVs to the full rect and colours the background from shopConfig.rarityItemsColours at the given index. SetReference(reference, amount) routes IItemRef to SetItem. A BaseCurrencyRef gets "Currency/" plus its texture at its own rarity index. A HeroPackRef gets the hero class's portrait with "Std" appended under "Heroes/". Anything else is treated as a box under "Boxes/" plus its id. Hero packs and boxes both use the RARITY_1 colour. SetMoney picks "Currency/HC" on colour index 2 or "Currency/coins_icon" on index 0, and clears _reference since money has no reference. SetRarity colours both the view's background and itemView's background, so the colour holds whichever mode is visible.

The counter gets one helper. It shows the text and shadow only when the amount is strictly above 0, and always writes the number into both. SetItem calls it with 0. When SetReference routes an item through SetItem, it then applies the real amount, so item stacks still get a counter. The one-argument SetReference just forwards an amount of 0.

For ItemView.SetSpecialContent I'll release the current texture and set the texture name to "Items/star" or "Items/question". Then I'll show the image, hide the tier label and upgrade plate, load through Texture2DCache and apply the existing rect. ReferenceView.SetSpecialContent switches to itemView, clears _reference, delegates to that method and hides the counter.

Tests should check that a count of 0 hides both counter labels and 1 shows them with the text "1". An item reference must show itemView and hide the image, and a currency, box or hero pack the reverse. SetMoney should choose the gem or coin texture and colour and null the reference. An item passed through SetReference with an amount should keep its counter. Special content should hide the tier label and upgrade plate and show the right placeholder name.